When the helicopter leaves the mission boundary, the "Move Back To Mission" countdown should fail the mission after 5 real seconds outside. Today it adds up the wrong amount of time and never resets, so earlier excursions count against later ones. Each excursion should be timed fresh.

Right now exceedLimit is called from calculateHeight, which ticks every 0.1 s. But exceedLimit adds Time.deltaTime to boundry_alarming, which is one frame's duration and not the time since the last call. So the check boundry_alarming > 5 doesn't match 5 seconds of real time. Also, boundry_alarming is never cleared. When the player flies back inside and boundry_val is nonzero, the code only disables counter_val. Whatever time built up stays, and the next excursion starts from there. Since the caller runs on a fixed 0.1 s tick, I'll add 0.1f per call instead of trying to measure the elapsed frame time. In the branch that hides counter_val, I'll also set boundry_alarming back to zero. The doc comment needs updating to say this.

A test should go outside briefly, come back in, then go out again. It should check that the mission has not failed just before 5 seconds into the second excursion and has failed shortly after. The final text should still be "Mission Failed ".